Several local names in this part of the test-function library say something other than what they hold, which misleads anyone reading or changing the code. The variable that carries the FA production order (read from MakeOrderFA and sent as "FA" plus the order) is named as if it were an SA order. The two-character work-number suffix has an unclear name. The date helper is named and documented as producing a year-week or YYMMDD value, although it returns a four-digit year, month and day. The names and summary should match the data, with no change in behaviour.

The BTID allocation for BOX-pack reads the SNO's row, takes MakeOrderFA when it is not empty, stores it in vSAOrderID, and passes "FA" + vSAOrderID to AllocateBTID. The value is an FA order, and the prefix put in front of it says so, but the variable name claims SA. That matters because a sibling routine does allocate against the SA order, reading MakeOrder and prefixing "SA". With both in the same namespace, a reader can easily pick the wrong source. I'll rename it vFAOrderID so the name, the column and the prefix agree.

The interface-type branch takes the last two characters of vOrderNo into vOrderPTLZ and compares them to "PT". "PTLZ" is unclear, and the variable simply holds the order suffix, so vOrderSuffix says what it is. The comparison, the 0/1 result and the Substring behaviour on short work numbers, which the existing comment says throws and surfaces through the outer catch, all stay as they are.

The date helper is the most misleading piece. It is called GetYYMMDD, its out parameter is oMMYYDD, its summary says 年週 (year-week), and its local is vYY. In fact it keeps the whole first '/'-separated field as the year, pads month and day to two digits, and returns year + month + day. The comment beside it gives "YYYY/3/5 hh:mm" becoming "YYYY0305". So the honest name is GetYYYYMMDD with oYYYYMMDD and vYYYY, and the summary should say 年月日. I'm renaming rather than changing the output format, because whatever builds the CustomerSN depends on the exact string. The method is private, so any callers in the same class have to be updated to the new name. I still need to check where it is called, and whether it is called at all, before building.

I'm doing the same kind of cleanup in the neighbouring files so the naming is consistent: lAAorderName becomes lSAOrderID and lAATable becomes lTable in the SA allocation paths, and mWsFaPackging is respelled. The FSN variable and the pass-flag variable get clearer names. Two comments that point at hard-coded line numbers are reworded to name the code they mean. None of these touch SQL text, prefixes or control flow.

Because nothing should behave differently, a test should pin down the current outputs. AllocateBTID should still receive "FA" followed by the MakeOrderFA value. A work number ending in "PT" should give interface type 0, and any other suffix 1. A date such as "YYYY/3/5 hh:mm" should still produce the year followed by "0305", and two-digit months and days should stay unchanged. A clean compile also confirms that every reference to the old helper name has been updated.